Each time the main or suffix font of TextWithSuffixPanel is set to a different Font, the previous Font object is left undisposed and holds its GDI handle. Code that changes fonts often leaks handles this way. The panel should release a font once it replaces it, the same way it does on Dispose.

Right now the setters for _mainFont and _suffixFont do a reference comparison. If the value differs, they store it and call UpdateDisplay. The old Font is just dropped. Dispose already releases the fonts the panel holds, so the panel owns its fonts, and a replaced one should be released too instead of waiting on the finalizer. The fix is to keep the old reference, assign the new font, call UpdateDisplay, and then dispose the old font with a null check, since the field may start as null. I dispose after UpdateDisplay on purpose. The labels probably still point at the old font until the relayout hands them the new one, and disposing first could leave a label drawing with a dead font.

Ownership is the tricky part. If a caller passes a font it still uses elsewhere, or a shared one such as a SystemFonts instance, that font now gets disposed as soon as it is replaced. I need to check the callers and note this in the comment. Setting the same instance again never disposes anything, because the reference check skips it. A test should set font A and then font B, and check that A is disposed, B is not, and the labels show B.